The upload input resolver copies each file path into an extra local variable before building the resolved file entry. The copy adds noise and makes readers wonder whether it guards something. The entries should use the path directly, with file names, full names and opened streams unchanged.

In both branches, one for paths found while expanding an input and one for a raw input that passes PassExt and the duplicate guard, the code assigns the path to `local`. It then builds a ResolvedFile whose FileName, FullName and OpenRead lambda all read `local`. The copy looks like the old guard against closures capturing a shared loop variable. That guard only matters if `path` and `raw` are variables that outlive a single iteration.

I believe `path` and `raw` are foreach iteration variables, and since C# 5 each iteration gets a fresh one, so the lambdas can capture them directly. I still need to check that neither is a `for` counter-derived variable or is reassigned later in the loop. If either were, dropping the copy would make every OpenRead open the last path. A test should resolve several files and confirm that each entry's OpenRead opens its own file.